If Cancel is called while no save or open is running, the flag it sets stays on, so the next Save or Open on the map library aborts for no reason. A Cancel should only stop an operation that is running when it is made.

At present m_bCancel is set by Cancel, possibly from another thread, and long operations poll it. Save and Open reset it only at their very end, after the file's destructor runs. So a Cancel issued while the library is idle leaves the flag true, and the next Save or Open sees it at its first poll and stops, even though the user never meant to cancel that call. The fix is to move the reset to the start of both Save and Open, before the error-clearing step, and to drop the reset at the end. Resetting at both ends would also work, but it adds nothing. Clearing at the start alone gives the rule I want: only a Cancel made during a run affects that run. The doc comment on m_bCancel needs to say this.

One edge case remains. A Cancel that arrives just before the reset at the start is lost. That is inherent in a plain bool flag and is acceptable. A flag left set after a cancelled run is now harmless, because the next call clears it first. The test should call Cancel while idle, then Save, then Cancel again, then Open, and assert that the open really loaded, for example that MapDataCount matches what was saved.